The form input code has grown far more complicated than its callers need. The text-input helper accepts a help line and a change callback that no caller passes. The field-control class writes its value through a separate setter path that nothing uses from outside. It also carries its own date parser, number culture, reference-option builder and fallback display code, all of which duplicate what the data layer already provides. I want the field inputs cut down to what is actually used, with the same values read back. That makes the code easier to follow and keeps formatting in one place.

Today `Ui.Metin` builds a `MetinAlani` and sets `Aciklama`. It wires a `Degisti` handler and applies `EnCokUzunluk` only when the value is positive. In practice every caller leaves `aciklama` and `degisti` null. I will keep the parameters so the call sites still compile, say in the doc comment that they are ignored, and set the length limit straight on the textbox's MaxLength. The grid layout loop also skips null inputs and clamps each width to between 1 and 12. The widths come from the `AlanGenisligi` values and the inputs come from our own code, so I am dropping that guard. It is worth checking that no caller passes a null input or an out-of-range width, because after this change such a value would reach the layout unchecked.

`AlanKontrolu` has a dual structure. Each branch creates an empty widget and stores a `_yaz` delegate, and the constructor ends by calling `DegerAta(deger)`. `DegerAta` is public but nothing reuses it after construction, and `AlanGirdisi.Olustur` is only a thin wrapper around `new`. So I will pass the initial value straight into each widget's constructor. Numbers go in through `SayiYaz`, dates through the shared date helper, booleans through `Cevir.Bool`, and choices through `Cevir.MetinVeyaNull`. Then I drop `_yaz`, `DegerAta`, `Olustur` and the private `TarihOku`. The data layer is dropping its own date-parsing helpers at the same time, so parsing should live in one shared place. Before removing `DegerAta` and `Olustur` I still need to search the project for callers.

Locking currently works per widget: `SaltOkunur` on text boxes and `IsEnabled` on the rest, plus the Seç… button disabled separately. I will compute `kilitli` once after the switch and set `Girdi.IsEnabled = false`. For the file branch that disables the whole DockPanel, button included. For text fields it also changes a read-only-but-selectable box into a disabled one, and the class comment will say that formula and read-only fields come in disabled. The "Otomatik hesaplanır" help line goes. The label also stops falling back to `alan.Ad` when `Etiket` is empty, so I should confirm the schema always fills `Etiket`.

`uzunmetin` no longer needs its own branch. It folds into the default branch with `uzun:` set from the type, next to the telephone formatting that used to live in `_yaz`. The number reader becomes a single expression: empty gives null, a parsed value gives a decimal, and otherwise the raw text comes back. `SayiYaz` formats with the shared Turkish culture rather than a private `CultureInfo`, matching the data layer, which is also dropping its own copy.

For references, `ReferansSecenekleri` currently swallows errors, renders the `Gorunum` template by hand, and falls back to "#id" if display fails. I will list up to 500 records of the target entity and label each through the app's display-name logic, so the template lives in one place. If the current id falls outside that list, I add it as an extra option so the selection still shows. The catch blocks go, which means a missing or invalid `Referans` now throws instead of giving an empty list. I think surfacing a schema error is better than silently showing an empty dropdown. Reading back uses `Cevir.Tam` and returns null for zero or below.

Tests should pin down the round trip for each type. A para field should format as "#,##0.##" in Turkish and read back as a decimal, with unparseable text returned as typed. Dates and date-times should come back as "yyyy-MM-dd" and "yyyy-MM-dd HH:mm:ss". A ref field whose id lies beyond the first 500 records should still appear selected. Formula fields should come out disabled and not marked required. A telephone value should come out formatted.